On Mono, clicking into the numeric box of this axis/number control leaves only a caret where the click landed. Typing then adds to the old number instead of replacing it. The box should select its whole number on entry, as it does on the .NET framework, so that a new value can simply be typed over the old one.

Today nudValue has handlers for TextChanged and Leave but none for Enter. Nothing selects the text when focus arrives. On the framework the NumericUpDown selects its number itself. On Mono the click that brings focus in also places the caret, so any selection made then would be lost. If I call nudValue.Select(0, Text.Length) directly in an Enter handler, Mono's mouse handling probably runs afterwards and collapses the selection to a caret. So I hook Enter and defer the selection with BeginInvoke, using the existing VoidDelegate. The select then runs after the click has been processed.

This also covers keyboard entry, such as Tab or the code path that calls Focus() on nudValue. In that case the deferred select is harmless. A test should check two things. After clicking into the box, the whole text is selected. Typing a digit then replaces the old number instead of inserting into it.